When DALLAZO_CLOUD_URL points the app at another sign-in server, such as the local stub used for development, that server's answer can still mark an account as Pro. While the variable is set, every account should be treated as Free.

Today ParseTier maps "pro", in any letter case, to Tier.Pro, and it does so no matter which server sent the answer. CloudConfig.BaseUrl reads DALLAZO_CLOUD_URL on each use, so a run can point at a local server and still get Pro back. I want the tier to come only from the product's service. The simplest place to enforce that is where the tier is parsed. I plan to add a CloudConfig.IsOverridden property that reads the same variable, so ParseTier can return Free whenever it is true. Checking inside ParseTier covers every caller in one place.

IsOverridden should count only a non-empty value, so an empty variable behaves like an unset one. I need to update the summaries on ParseTier and CloudConfig to match. Tests should pin down that "pro" gives Pro without the variable and Free with it set, and that an empty value still allows Pro. Because these tests change a process-wide environment variable, they have to restore it afterwards and probably should not run in parallel with each other.